Pressing Run while a replay is paused is meant to end the pause and start a live acquisition, and History's Replay button is meant to stay disabled while that acquisition runs. Nothing checks this today, so a change could quietly leave Replay enabled, or leave the pause flag set, during a live run, letting the user start a replay on top of an acquisition. I want a regression test that drives this sequence through the main window's menus. It should confirm the run is really on, the pause is cleared, and Replay is not offered while it runs.

The scope tests already drive the application through its real main window. `AcquisitionTests.WithScope<T>` runs a job and returns a semicolon-joined log, `Click` invokes a menu handler by name, and `WindowPanelTests.Field<T>` reaches private controls by reflection. `RunReplayJob` already provides a set-up that can run and replay acquisitions. What none of them cover is Run pressed from a paused replay, which is the one path where both replay state and run state change together. That makes it the most likely place for the History panel's Replay button to end up out of step.

I'll derive a new job from `RunReplayJob` so it reuses that set-up. The job first records about a second of acquisitions by pressing Run, sleeping, pressing Run again and waiting for the source to stop. Then it sets `ReplaySpeed` to the 100 ms slow setting, so the replay can't finish before I pause it. Otherwise the pause would hit an idle replay and the test would prove nothing. After that it clicks `menuReplayAll`, waits briefly, clicks `menuReplayPause`, and waits until `Paused` is true. It logs that value so a failure at this step is easy to spot. Then it presses Run and waits for `source.Running`.

I drive the menus through `PerformClick` and the `Click` helper rather than setting `Run` or `Paused` on the parameters directly. The bug I'm guarding against lives in the UI wiring, so calling the parameters would skip exactly the part under test. Button state can lag the source starting, so I add a short settle sleep before sampling. I read `buttonReplay.Enabled` inside `window.Invoke` so it is read on the UI thread, reaching it through `acquisitionHistoryControlPanel`.

The test should pin the whole sequence in one string: "paused True;running True False;replay False". Each part checks something different. The replay really was paused. `Run` is on and `Paused` has been cleared. Replay is disabled while the acquisition runs. No production code needs to change unless this test fails. If it does, the cause probably lies in how the history panel reacts to run and pause changes, and that will need a look.